The calendar rewards tests build their own calendar: they wire up a window controller, a view and one hand-made cell per save day, then open it directly. That proves nothing about what a player actually sees. The tests should reach the calendar the way a player does, from the top panel's calendar entry into the SuperRating window, and then check the real day cells.

Today OpenCalendar wires a CalendarXWindowController and its CalendarXWindowView. It creates one CalendarXWindowItem per entry in CalendarXManager.GetCalendarSave.Days, gives each a GrayscaleSwitcher and pushes them into the view's calendarItems field by reflection. Then it calls OpenWindow(0, null). So the layout, the cell count and the window the calendar lives in are all set by the test, and a broken prefab or a broken top-panel route would still pass. I want the helper to load the units, close any open windows and ask the ButtonManager in the scene to open OpenWindowFromPanel.OpenCalendar. It should then take the SuperBankWindow opened as WindowUtility.superRatingWindow and collect the CalendarXWindowItem components under it. This is the same path as the Section helper being added to the goals tests, so I keep the two alike. Opening the section through the panel entry, and not by clicking a tab, is the point, because the entry is meant to pick the calendar section itself.

Edge cases: windows left over from an earlier test could make Opened find the wrong window, so they must be closed first. Loading the units has to happen before the panel can route. I will not assume which section is active or how many cells the prefab has. TakeButton still reads the cell's takeButton field. The tests should pin down that the panel entry really shows the calendar cells in the rating window and that claiming works on them.